Setting definitions across the settings UI use inconsistent constructor argument names for the same concepts: the key that identifies the write command appears as setterKey, writeMethod, or source. Value conversions are called proxy/reverse or serialize/deserialize. Declarations should read the same everywhere, so every setting follows one clear naming.

Today this file yields three Setting<bool> entries for the troubleshooting section: hardware-acceleration-disabled (getter and setter both invert HardwareAcceleratedRenderingEnabled), CefSharp logging, and the global strip-PDF-line-numbers flag. Each passes the JS-invoked write name as setterKey. Other setting files pass the same concept as writeMethod or as source, and name the converters proxy/reverse or serialize/deserialize. Once the Setting constructors settle on commandKey for the command name and toJs/fromJs for the conversions, every call site that uses named arguments has to follow, or it stops compiling.

Here the only edit is setterKey becoming commandKey on each of the three entries. The state keys, the command strings and the getter/setter lambdas stay as they are. That includes the paired negation on the hardware-acceleration setting, which must stay symmetric. I rename the argument rather than switching to positional arguments, because named arguments keep these long declarations readable. The other settings files need the same pass, and any remaining call sites elsewhere probably need a look too. A test should check that each stateKey still reports its getter's value and that invoking each command string still reaches the right setter. For hardware acceleration, that means writing true stores false in HardwareAcceleratedRenderingEnabled.